When the player leaves the objective screen through its exit button, the music does not react the way it does for other exits from a screen. Leaving the objective screen should trigger the matching music behaviour, so the soundtrack stays in step with what is shown and does not keep playing the wrong state.

MusicManager subscribes its handlers to the static GameMenu button events and unsubscribes them in matching blocks. Play, main menu, exit summary, sound switch, new game and pause are all wired, with the summary exit reusing EvBtnMainMenuPressed. The objective screen's exit event has no listener, so pressing that button never reaches the music code. I could reuse EvBtnMainMenuPressed the way the summary exit does, but leaving the objective screen probably returns the player to play and not to the menu. For that reason I am giving it its own handler, EvBtnExitObjectivePressed, whose exact behaviour on the audio I still need to settle.

Because the events are static, every += needs a matching -= in the unsubscribe block. Without it, a destroyed MusicManager would stay referenced and get called after a scene reload. GameMenu also has to declare and raise EventBtnExitObjectivePressed, and I need to check that it does. A test should start a round with the objective shown, press the exit, and check that the music's volume or state changes as intended.